For a multi-CU unit, the software images that come back for an approved job leave out the multi-CU QRE image, and its version is never reported. The service should return every image belonging to the job, the multi-CU QRE image and its file version included, so that multi-CU units can be upgraded and checked in full.

The test calls _db.GetSoftwareImagesAsync(unit, sku, false) and expects the approved jobId with 2 software images, so the multi-CU path never runs. The model side probably has the same cause: it builds GetSQLSwImagesFromJobID with a hard-coded false for the multi-CU flag, so MultiCUQREImage is dropped from the image-version dictionary. The fix is to pass the unit's IsMultiCU there. I don't want to add a separate query just for QRE images, because the existing flag already expresses this and keeps a single code path.

In this test I pass true to GetSoftwareImagesAsync and expect 3 images for the same jobId. Checking the count alone is not enough, so I also pin the version of the one MultiCUQREImage entry to "Qre/v9". Using Single also catches a duplicated entry. The build and unknown-SKU checks stay as they are. The non-multi-CU case probably still needs its own check that it returns only 2 images.